The shared exception library has moved from the SelneRioSharedLib namespace to SWConfigDataSharedLib. The reseller reporting transport, along with the other transport and datamanager code, still refers to the old namespace. It must point at the new one so it keeps building, and so callers catching SDBConcurrencyException get the type they expect.

The reseller transport entry pulls in SelneRioSharedLib.Exceptions with a using directive. It also throws SelneRioSharedLib.Exceptions.SDBConcurrencyException with the message "TResellerEntry is no longer valid." and the flag false in two places. The first is when the bound ResellerRow is Detached. The second is inside the catch around writing values onto the row. Now that the library lives under SWConfigDataSharedLib, these references have to follow it. I only switch the namespace. The message text, the false argument, the Detached check and the skip for rows already marked Deleted all stay as they are.

The throws are fully qualified, so just changing the using would leave them broken. I update both the using and each qualified name. I could shorten the throws to rely on the using, but keeping the full qualification matches the sibling entries: role member, public number, port, location PAP and fax config. The same rename runs through those and through the datamanager, for UserDbException, SBaseException, SSystemException and SArgumentException with SMessageResources. A search for any remaining SelneRioSharedLib reference across the project, including project references, still needs doing. A test should detach a reseller row, apply changes, and assert that SWConfigDataSharedLib.Exceptions.SDBConcurrencyException is thrown.